Two problems in the AutoCAD COM bridge. First, the batch call that sets several AutoCAD variables always reports a status of 0, so callers never learn when setting a variable failed. It should report a failure when a variable cannot be set, while a variable that simply cannot be found should still not count as a failure. Second, exporting bodies to .sat files uses the entity after its transaction has already closed, which is unreliable. Each body's .sat/.txt pair should be written from a valid, open entity, with the same file naming and ordering as today.

The variable-setting loop runs AddOrModifyVariable for each name/value pair, going through syncCtrl.Invoke when it is off the UI thread. It breaks when returnValue or status is 1, but nothing inside the loop ever sets status. At the end, status is forced to 0 and a comment says failures never show up. Because the call may be marshalled through Invoke, passing a result back through a return value or out parameter is awkward with the existing delegate. So I'll use the m_iStatus field. I reset it to 0 before each call, set it to 1 in the catch block, which is probably AddOrModifyVariable's handler for a failed set, and copy it into status after the call. The not-found path returns without touching m_iStatus, so it stays 0 and is not a failure, and I'll update the comment to say so. At the end I'll set status from returnValue, which is already forced to 1 whenever either flag was 1, so the two outputs agree. Tests should check three cases: a failing set yields status 1 and stops the loop, a missing variable yields 0 and the loop continues, and an all-good batch yields 0.

In the body export, the DBObjectCollection and the Body.AcisOut call currently run after tBody has been committed and disposed, using oEnt that was opened inside that transaction. I'll move that block inside the transaction, right before tBody.Commit(). That way the entity is still open when it is written. The export also only happens on the path that reaches the commit. The early return in the else branch already skipped it before.

The file naming stays the same (filepath + "_" + bodycounter + ".sat"), as does the .sat-then-.txt order in filenames and the bodycounter increment. A test should export several bodies and check that each numbered .sat/.txt pair exists and is listed in that order.